This report window's code-behind builds up compiler warnings and reads poorly. It calls ToString() on TextBox.Text, which is already a string. It also computes values that are never used: an Excel process list in GenerateReport, an items-control collection view in the selection-changed handler, and a cast of the sender in txt_KeyDown. I want this dead and redundant code gone with no change in behaviour, so the file is easier to maintain.

Right now the code reads txtFKRS, txtFLFD and txtFPOS through .Text.ToString() in two places. One is where the FKRS/FLFD/FPOS keys are padded with m_Data.Right and written into dwUI. The other is where GenerateReport fills dicParamater. Text is already a string, so the ToString call does nothing except throw on null, and Text does not return null. Dropping it, along with the extra parentheses around the text operand, gives the same values. Right still gets "000000" plus the text with width 6, and "000" plus the text with width 3.

GenerateReport calls Process.GetProcessesByName("EXCEL") and stores the result in places, which nothing ever reads. The only side effect is the cost of listing processes, so removing the call changes nothing observable. The selection-changed handler casts sender to ItemsControl and builds an ICollectionView from CollectionViewSource.GetDefaultView. Neither local is used afterwards, and the rest of the handler works only from e.AddedItems. Removing them also removes a possible null dereference if sender were not an ItemsControl. In txt_KeyDown the TextBox cast is the whole body. I'm keeping the empty handler rather than deleting it, because XAML probably wires it up, and that needs a check before it could go.

After this, the usings for System.Diagnostics or System.ComponentModel may become unused. I'll check whether anything else in the file still needs them. A test only needs to confirm that dwUI and dicParamater receive the same padded and unpadded strings as before for typical input, including empty text boxes.